PassThruCache is meant to act as a pass-through cache, but it runs the operation on every call and only ever writes to the cache. Callers never get a stored result back. It should return the stored item when one exists for the key and run the operation only otherwise.

Right now PassThruCache calls operation() unconditionally. It stores the result in _cache for the given period, skipping null results, and returns the fresh value. The cache is written but never read, so the method saves no work. I'll check _cache.TryGetValue with the key before calling the operation and return the cached value if one is found. Doing it in this method, rather than making each caller check the cache itself, keeps the pass-through contract in one place. A null result still isn't stored, so it will be recomputed on the next call.

This changes behaviour for callers that rely on every call overwriting the entry. The two view models that cache a CachedDateTimePeriod under the parameter or alarm Id need to call RemoveFromCacheDirectly first. Otherwise a newly chosen custom period would be ignored and the old one would stay. Other PassThruCache callers probably deserve a look for the same assumption. A test should call PassThruCache twice with the same key and a counting operation. It should assert that both calls return the first value and that the operation ran once.